When I change the label of an existing mark, the mark-edit dialog shows the whole stored mark text, comment included, instead of just the label. The comment is also lost after the relabel. The dialog should show only the label and keep the mark's comment unchanged.

Mark texts are stored as "label\ncomment", and that is how the test document builds "A\nfirst" and the others. Today sdmpk_sthy takes the full GetDoc_AryStr24(idmpk_kipp, 4) string, so the label field shows the comment too. The getter returns calmopktexB2.Text for index 0 and "" for every other index, so nothing carries the old comment through. To fix this, I take only the part before the first '\n' for the displayed label. For index 1, when (idmpk_dach & 1) is set, which is probably the mode for an existing mark, I return everything after the first newline.

I split with a count of 2 so that a comment which itself contains newlines stays whole. A text with no newline gives an empty comment. The same idmpk_kipp must be used in both places, including after it is decremented. I still need to check that the caller joins index 0 and index 1 back into "label\ncomment". A test should relabel the "B\nsecond" mark and expect the new label with "second" kept, and should check that the dialog shows only "B".